Asking for device info through the GarleRio detection library can crash the process, or leave memory damaged so later calls fail. The wrapper lets the runtime free the returned text pointer itself, though that memory probably belongs to the native side or to the buffer we pass in. Callers need the device info string back reliably, with the same call signature they use today.

Right now GARLERIO_DEVICE_GetDeviceInfo is a plain DllImport whose return value is marshaled as LPStr into a string. The doc comment says what that means: the marshaler copies the ANSI text and then calls CoTaskMemFree on the native pointer. The returned pointer most likely points into the buffer the caller hands in, or into memory the library owns, so freeing it is wrong and can crash the process. The buffer argument is also a managed string marshaled as LPStr, which only gives native code a temporary copy to write into. That is a poor fit for an output buffer.

I will keep a public static method with the same name and parameters so callers do not change, and move the P/Invoke to a private extern that uses EntryPoint to bind to the same export. The extern returns a raw IntPtr and takes an IntPtr buffer. The wrapper allocates `length` bytes with AllocHGlobal, calls the extern, copies the result with PtrToStringAnsi while the buffer still exists, and frees the buffer in a finally block. A zero result maps to null. The returnBuffer string argument is still accepted but no longer used. A negative `length` will make AllocHGlobal throw, which seems acceptable. A test should check that repeated calls return the text without faulting, and that a null native result gives back null.